In the upgrade flow, the flag that records whether the downloaded zip was extracted is named letLoginSuccessful. It has nothing to do with login, so anyone reading or changing this code is misled. I want it named for what it means: the unzip finished without error. The behaviour of both the install branch and the update branch must not change.

The method has two branches, one for when _latestVersion.IsInstall is true and one for when it is false. Each branch declares a local bool letLoginSuccessful, set to true. It then tries to download and extract the zip, to the update directory in the install case and to the program directory otherwise. If that throws, it shows the error message box and sets the flag to false. Only when the flag is still true does it set btnContinue's text ("安装优校" or "登录优校") and make the button visible. The flag really tracks whether extraction finished, so isUnzipped says what it is. The name probably came from copying similar code nearby. Nearby work on other files makes the same kind of fix, for example getBaseDataHandler becomes connectHandler and prefixName becomes filePath.

This is a rename only. Both declarations, both assignments in the catch blocks and both if checks change together, and the control flow stays the same. Each variable is local to its own branch, so there is no clash and nothing outside this method refers to it. I don't need a new test. A check that both branches still show the continue button after a successful unzip, and hide it after an exception, would pin the behaviour down.